The test helper that dismisses message boxes always just closes them. Some windows ask yes/no questions: Form6 asks before handing an edited memo back to Form4, and windows may ask whether to save on close. Tests need to choose the answer, for example Yes to accept an edit or No to skip saving, so both paths can be exercised.

Today `Messages` starts a 50 ms timer. On each tick it looks for open forms whose type is named "MessageBoxForm", records the `msgbox_text` field through reflection, and calls `Close()`. Closing a box gives its caller whatever result a closed box gives, probably Cancel or the default, never a chosen one. So a test cannot drive the Yes branch when Form6 asks before returning the memo, and it cannot reliably answer No to a save prompt while tearing windows down.

I'll add an optional `DialogResult answer` parameter that defaults to `DialogResult.OK`. Instead of closing the box, the helper sets `f.DialogResult = answer`. Setting DialogResult on a modal form ends it with that result, so existing callers still get OK. The new window tests should pin down both sides. `MemoComesBackEditedFromForm6` answers Yes and checks that Form4's memo becomes "first\nsecond". `CloseAll` answers No when it closes Form6, Form4 and Form3.